The social module still refers to framework types through the old `Core.` namespace prefix, for example `Core.App.Controls.BaseViewCell` and `Core.App.Helpers.IPageLifeCylceEvents`. Those namespaces now live under `CyveTix`. The module needs to point at the new names so it builds against the renamed framework.

`GroupCellView` derives from `Core.App.Controls.BaseViewCell`. In `OnAppearing` it casts its `BindingContext` to `Core.App.Helpers.IPageLifeCylceEvents` and forwards the call. Both are fully qualified with the old `Core.` root. The neighbouring code already imports `CyveTix.App.Controls` and `CyveTix.App.Helpers`, so the framework has probably moved there, and these references no longer resolve. I am keeping the fully qualified form and only changing the root to `CyveTix`. Adding usings would also work, but the qualified names keep it clear which `BaseViewCell` is meant.

The same rename touches other files. `IApplicationInfo` and `CalvetroAuthenticationException` move to `CyveTix.Synergy.Interfaces` and `CyveTix.Exceptions`. The data source interfaces move to `CyveTix.DataSources.Interfaces`. `FastCell` now derives from `BaseViewCell`, and some stale usings go away. One call to the `IsNullOrEmpty` extension on `ProjectId` becomes `string.IsNullOrEmpty`, which keeps the same check. The main test is that the project compiles. A quick check that `OnAppearing` still reaches view models implementing the lifecycle interface would confirm the cast resolves to the right type.